When SessionTime jumps backwards, the telemetry recorder drops frames. This happens when a new session starts or a replay loops. After the jump it skips writing until SessionTime climbs back past the last written value, leaving a gap in the recording. It should write the first frame after any backward jump at once.

The recorder's Write method throttles on SessionTime rather than wall clock. It skips a frame when `_lastWrite` is set and `s.SessionTime - _lastWrite` is below `1.0 / RecordHz`. If SessionTime goes backwards, for example a new session restarting near zero or a replay wrapping around, that difference is negative. Negative is always below the threshold, so every frame is dropped until time overtakes the old `_lastWrite`. That could be most of a session. The fix is to throttle only while time moves forward: add the condition `s.SessionTime >= _lastWrite` before the interval check. A backward step then falls through, writes, and resets `_lastWrite` to the new time, so normal throttling resumes from there.

I considered resetting `_lastWrite` elsewhere, such as on a session change, but Write only sees snapshots. Catching the time regression right here covers both restarts and looping replays without any outside signal. Equal times still count as forward and stay throttled.

A test should write frames at increasing times, then one at an earlier time. It should assert that the earlier frame is written, that FrameCount goes up, and that the frames after it are throttled from the new base.